The JSON reader/writer in the launcher spells out fully qualified names such as System.Globalization.CultureInfo, System.Globalization.NumberStyles and System.Collections.Generic.IDictionary inline. That makes the number formatting and escape parsing harder to read than the rest of the code. The wanted outcome is shorter names with exactly the same output. This is part of a wider readability cleanup of the launcher.

The serializer writes ints, longs and doubles with invariant culture, using the "R" format for doubles. It detects dictionaries through the generic string-to-object interface. The parser decodes \u escapes by hex-parsing four characters. All of these spell out the full namespace every time, which clutters the short one-line branches. Other files in this cleanup will take the same approach, for example writing TextRenderingHint and RegistryHive without their namespaces. So I'll shorten these references rather than pull them into helper methods, which would be overkill for a purely cosmetic pass.

This only compiles if the file imports System.Globalization and System.Collections.Generic. I need to check the using block at the top and add whatever is missing. I also need to make sure no other CultureInfo, NumberStyles or IDictionary type is in scope that would make the short names ambiguous. Behaviour must not move. A round-trip test should pin down that doubles still format with "R" under a non-invariant current culture, that dictionaries serialize as objects, and that \u escapes decode to the same characters.